Several special block renderers start CreateCubeGeometry by copying the incoming type into a local (currType or currentType) and then index every face table through that copy. The local is never changed, so it only adds noise and suggests some masking or transformation happens when none does. I'd like these texture lookups to read the type parameter directly, with identical behaviour, so it is obvious that the unmasked type is what indexes the block definition tables.

Today CreateCubeGeometry declares int currType = type and then reads leftX/leftY, rightX/rightY, frontX/frontY, backX/backY, topX/topY and bottomX/bottomY from the matching mBlockTypeDefinitions arrays (mLeft, mRight, mFront, mBack, mTop, mBottom) at currType. Between the copy and the twelve reads nothing touches currType or type, so the copy holds the same value at every use. The sibling renderers have the same pattern, one using currentType. Their comments already say the type is used unmasked as the table index. A copy makes a reader look for a mask that isn't applied.

I'll drop the local and index with type directly in all three places. I considered going the other way and making the local meaningful by masking type, like DefaultBlock presumably does. That would change which textures come back whenever data bits are set, though, and this is meant to be a pure cleanup. So masking stays out of scope. type is a ref parameter, but it is only read here before any geometry work, so reading it directly gives the same values as the copy did. The geometry code that follows, the corner comments and the mAlphaValue assignment stay as they are.

There is no behavioural edge case to pin down, since the index value is the same. A useful test still renders a block with a known type in each affected class. It should check that the twelve texture coordinates match the table entries for that type both before and after. This guards against a slip such as indexing one face with the wrong array.